The menu/toolbar item editor mishandles separators and text-only toolbar buttons. Opening an existing separator and pressing OK is rejected with the "display style missing" message. Its stored style is None, which neither style list holds. When a separator does get saved, it is marked invisible. A toolbar item that has display text but no image cannot end up as a text-only button, because Text is not an option for toolbars. I want separators to save again and stay visible, and text-only toolbar items to be saved with the Text style.

In `GetMenuInformation`, a Space entry blanks every descriptive field, sets `DisplayStyle` to None and sets `Visibled` to false. `CheckMenuInformation` rejects any form whose `comboBox_Menu_DisplayStyle.SelectedItem` is not a `ToolStripItemDisplayStyle`, and it does this before `CheckDisplayInformation` assigns a style. The combo is filled per edit type, and the ToolsBar list holds only Image and ImageAndText. Opening a saved separator tries to select None, matches nothing, and leaves `SelectedIndex` at -1. OK then fails with `RDWEPLUS_CONTROLS_MENUEDIT_MESSAGEBOX_DISPLAYSTYLENULL`. So the editor cannot re-save something it wrote itself. Even on the first save, `Visibled = false` probably hides the separator wherever visibility is honoured, which is not what anyone editing a separator means.

The fix for the separator is to skip the style check when the type is Space, since the save path forces None anyway. I could add None to the lists instead. But then a real item could be saved with no style at all, and the combo would offer a meaningless choice. Changing the saved style for Space to something the lists hold would make separators depend on the edit type, for no gain. I also change the Space branch to write `Visibled = true` and update the comment above `GetMenuInformation` to say so. The cast on `comboBox_Menu_Type.SelectedItem` in the new condition relies on a type being selected. That is the same assumption the existing code already makes, so it is worth checking that the type check runs earlier in `CheckMenuInformation`.

The Combination case wants Text when there is display text but no image. A `SelectedItem` assignment only takes effect when the value is in the current list. On a toolbar, the assignment to Text silently does nothing, so the previous value (Image, say) survives and the item saves as an image button with no image. Adding Text to the ToolsBar list lets the assignment land. After that, Image is the style that exists only in the ToolsBar list, so I rewrite the comment in `CheckDisplayInformation` to say that instead of claiming Text is Menu-only.

Separately, the image-picking handler reads the file name from `openFileDialog` and never disposes it. I add a `Dispose` once the text box is set. It is probably created fresh per click, so nothing else should be reusing it afterwards, but I should confirm that.

Tests should pin down several things. A toolbar form opened on a Space item with `Visibled = true` should accept OK without raising a message box. It should end with `DialogResult.OK`, and the item should still be visible. The existing check that an empty display text is refused and leaves the item untouched must still hold. A toolbar Combination item with display text, no image and a stored style of Image should come out of OK with `ToolStripItemDisplayStyle.Text`.